The rigid-link component is tested twice. Once in the model-component document tests, which check that it carries its name. Once as the README example in GrasshopperTests. This duplicates coverage and makes the class comment misleading. It should be tested in one place only, with both comments saying where.

Right now GhModelComponentTests has RigidLinkCarriesItsName. It adds a seldaFenCreateRigidLink with "Core", solves the document and asserts the output GH_RigidLink has Name "Core". The README example ComponentSolvesInADocument in GrasshopperTests also builds one component in a document, sets its input and reads the solved output. That component is probably this same rigid-link component, so the model-component test adds nothing. The class comment also lists "rigid-link" among the components it covers.

I'll delete RigidLinkCarriesItsName. I'll reword the class comment to say the rigid link is the README example in GrasshopperTests. I'll also make the README example comment name seldaFenCreateRigidLink, so a reader can see that its coverage moved there. Before deleting, I should check that ComponentSolvesInADocument still asserts on the link's name, or the "Core" name check quietly goes away. I should also check whether GH_RigidLink or the other usings are still needed elsewhere in this file. Nothing new needs pinning down, since the remaining test carries the coverage.